The boolean that records whether a method has entered its publisher scope has a different name in each generated SMRIF class. It is `__callReleaseWatchersOnScopeExit` in the abstract outbound message type, `publisherScopeReturnsTrue` in the message process, `emittedMethodTrace` in some classes and `__setupPublisher` in others. Several of these names misdescribe the flag. `emittedMethodTrace` suggests it is about execution tracing, which it is not. Reviewers must recheck each variant to confirm that it only guards the matching scope exit. Rename the flag to one clear, consistent name in every method so the enter/leave pairing reads the same everywhere, with no change in behaviour.

Each instrumented method in this class follows the same shape. It declares a local boolean set to false, then enters a try block. The try block writes the execution-trace enter event and stores the result of `ManagedSessionState.EnterPublisherScope` in that boolean. In the finally block it writes the trace exit event and calls `LeavePublisherScope` with the same scope string, count and owner only if the boolean is true. Here the boolean is named `__callReleaseWatchersOnScopeExit` in `process_Body`, `setProcessed_Body`, `updateOutboundEntityQueue_Body`, `createResponse` and `brokeredMessagePropertiesMap_Body`.

The problem is naming, not logic. The variable only answers "did we enter the publisher scope?", but the name speaks of release watchers. Sibling classes use yet other names for the identical flag. The most misleading is `emittedMethodTrace`: the trace calls run unconditionally on either side of the scope calls, so that name invites a reader to think the trace and the scope are coupled. When I audit enter/leave pairs across the SMRIF classes, I want one name that states exactly what is guarded. I am choosing `publisherScopeEntered`, because it mirrors the call that sets it and the call it gates.

I could have added a small helper or a disposable scope object that wraps `EnterPublisherScope` and `LeavePublisherScope` and removed the flag altogether. That would change the structure of every method, move code out of the finally block, and risk altering ordering relative to the trace exit event. The shape is repeated many times, so a pure rename keeps the control flow exactly as it is and makes the review trivial. The flag is still needed, because `EnterPublisherScope` can return false, and the leave call must be skipped in that case.

The edge cases to watch are about scope and collisions. Each rename must cover both the assignment and the finally check inside the same method; missing one would fail to compile, not silently misbehave. I also need to make sure none of these methods already has a local or parameter called `publisherScopeEntered`. In `createResponse` there are other locals such as `_errorLocation` and `_tryBlockLevelLimit_GEN`, and those stay as they are. The scope strings, the count of 1 and the "ixsalio" owner argument are untouched. So is the placement of the trace exit call before the conditional leave.

Beyond this class, the same flag should be renamed in the sibling classes. `SMRIFMessageProcess.mainCore`, `SMRIFMessageShowDetail.XppInvokedMain`, `SMRIFOutboundEntityQueueCleanupService.processImpl`, and the `new` and `XppInvokedGenerate` methods in `SMRIFGenerateExampleInMessageJson` use the various old names. There are probably further classes following the same pattern, so I'll search for `EnterPublisherScope` across the project to catch every occurrence. I'll leave unrelated locals like `e`, `prePostArgs`, `__xppPrePostArgs` and `__eventContract` alone; unifying them is a separate concern.

There is no behavioural change to test directly. What a test should pin down is that the pairing still holds. If `EnterPublisherScope` returns true, `LeavePublisherScope` is called exactly once with the same scope name, even when the body throws. If it returns false, the leave call is skipped. A build that compiles all affected classes, plus a quick run of an outbound message through `process` and `setProcessed`, should confirm nothing shifted.